Each call that loads a replacement material onto a UI Graphic builds a new runtime material copy. Old copies are never destroyed, so swapping materials repeatedly on the same element leaks memory. A failed async load (null material) also crashes the callback. Each Graphic should hold at most one live copy, and a failed load should be skipped quietly.

In `Unity_UGUIGraphicLoadMaterial`, the callback passed to `LoadMaterialAsync` builds a material `mate` for the target Graphic, probably as a fresh copy. It copies `_AlphaTex` from the loaded material `tt`, assigns `mate` to `img.material` and marks the material dirty. Nothing ever frees the copy it replaces, so every call on the same Graphic leaves an orphaned Material behind. The callback also checks only `img` for null. If the load fails, `tt` is null and `tt.GetTexture` throws.

I will keep a static map from Graphic to the copy this code made. When a new copy is assigned, the previous one is destroyed. I will not destroy whatever `img.material` currently holds, because that could be a shared asset or a material set by other code. Tracking only our own copies avoids that risk. The unqualified `Destroy` call probably resolves because the class is a MonoBehaviour, which I still need to confirm. Entries for Graphics that are themselves destroyed stay in the map, which still needs a look. A test should load twice on one Graphic and check that the first copy is destroyed and the second stays assigned. It should also check that a null loaded material leaves the Graphic unchanged without throwing.